Several user flows break or go unchecked. In My Timesheets, Enter Time on a sheet that was just created, and then clicked, can book the hours somewhere other than that sheet, and the sheet then fails to list them. A paid invoice should appear under the Invoices list's "Paid" status. In Employees, a user may type over a pay rate, tick "Use Resource Rate" and press Return. The tick and the resource's rate should then be saved, and the tick should still show when Employees is reopened. These flows need tests so they keep working.

In frmTimeSheet, btnEnterTime_ItemClick reads the focused sheet's row and checks its status: below 20 may take entries, 20 is refused as submitted, 30 or more as approved. It then calls EnterExpenses(ExpenseReportId). But ExpenseReportId is only set when focus changes, and the dialog's reload parameter parTimesheetLabActual follows the same value. A sheet that was just made by New Timesheet and then clicked may never raise that change in the order the handler expects. So the time can go onto a stale sheet, and the reloaded entries come from that stale sheet too. The fix belongs in the handler: set ExpenseReportId and parTimesheetLabActual.Value from the row's TimeSheetId just before EnterExpenses. That way the sheet that was checked is the one that gets the time. Forcing a focus-change event to fire would also work, but it would be more fragile than taking the id from the row already in hand. I'll also update the summary comment, which still says the dialog receives the id set on focus change.

The tests are where this is pinned down. The existing Enter Time test already walks the project dialog (xucPrjInfo), the cost code dialog (diaCostAccount) and frmTimeEntry. I'll lift that walk into one EnterTime helper so the New Timesheet test can use it after its click, instead of copying it. In that test I need a fresh billing project and its own cost code row in cmocosacc. I'll track resourceactual by the new TimeSheetId so cleanup removes the booked time. Then I assert two things. First, a resourceactual row exists for that sheet and that project. Second, the sheet's data row has child rows through the "Timesheet_Actual" relation, which proves the reload used the right parameter. Submit still runs after this and must still leave status 20. I should make sure the booked time does not stop the submit.

For invoices, the BI-3/BI-4 test already waits for AriMaStatus 4 and then asserts today's AriMaDatePaid. After that, I'll click the "Paid" node, which sits one level down in nbcInvoices' groups. Then I'll wait until dgvInvoices can locate the invoice id. I'll match on the node text exactly, because Single fails loudly if the tree ever has zero or two "Paid" nodes. If the list does not refresh its filter for paid invoices, the fix probably lies in the list's status query, and that still needs a look.

In the Employees test, the library resource has to exist before Employees opens. Otherwise a lookup the form loads for the pay-log grid may not know it, and the later steps need that. So I'll move NewLibraryResource ahead of the first btnEmployees click.

The new steps work on the pay row found by ResourceId. I'll type 30 into HrPayLogRate, then click the centre of the ResourceRate cell's display rectangle, as a user would, and press Return to leave the row. The database should then show ResourceRate = 1 with HrPayLogRate set back to 42.5. So the tick wins over the typed rate. After that, I'll close Employees, reopen it, click the worker, and read the ResourceRate cell's formatted value as true. If saving or the rate override fails, the save path for hrpaylog will need a fix as well, and that code still needs checking.

Alongside these, the "Pay Item Resources" report should print the estimate margin, stored as a share such as 0.0909, as "Margin: 9.09". The project test reads that text from the exported PDF.